On the supervision-company side, the pop-up that edits a project's team member works badly in two ways. When you save or cancel, it sends the opener window back to the team list with only the project's RecID. The list then loses track of which company it belongs to. Also, the team member's name (jldwfzr) is treated as a mandatory field. What's wanted: the list reopens in the same company's context after save or cancel, and the name field is no longer forced. This keeps admins inside the right company while they manage teams.

Right now, both Btn_Save's success path and Btn_Cancel_Click write a script that sets window.opener.document.location to Jlzcy_ListEdit.aspx?RecID=... using objJlzcy_DetailEditBLL.RecID, then close the pop-up. Enterprise_ID is not in that URL. The list page probably relies on Enterprise_ID in the query string to know the owning company, for example for permissions, back-links and scoping. So after a round trip through the detail pop-up, the opener is left without that context. The obvious fix is to add &Enterprise_ID= to both redirect strings. The value should be taken from objJlzcy_DetailEditBLL.Enterprise_ID and passed through ScriptUrlValue, the same as RecID. I still need to confirm the BLL exposes that property and fills it from the request. Rebuilding the list's state some other way would be heavier than just carrying the id along.

The save redirect fires only when BackStr matches the exact success alert string. A failed save leaves the pop-up open, which is fine. Cancel always redirects, so it needs the parameter too, or the bug just moves there.

The second problem is a naming convention. The NONULL prefix on NONULLTEXTBOX_jldwfzr appears to be what marks a control as required during null checks. Renaming the field to TEXTBOX_jldwfzr makes it optional. The .aspx markup has to be renamed to match, and so does anything in the BLL that reads the control by ID. Otherwise the value stops binding or the page fails to load.

A test should open the pop-up from a project's team list, cancel or save, and check that the opener URL includes both RecID and Enterprise_ID. It should also check that saving succeeds with jldwfzr left empty.